Nothing in the game checks the time against the server at start-up. Splash.Verified is only ever set by hand, so Game.NowTime never counts from the server's time on a normal launch. The tests fake this by flipping the flag themselves. The game should ask the server for the time when it starts. A good reply should mark the time as verified. A failed or malformed reply should switch to offline play, where raids that come due are dropped rather than played.

Today Splash is a static holder of flags and TheTime, and nothing sets Verified or TheTime at start-up. Only the resume path (Game's ResumeTimeCheck) talks to the server. The current test has to set Splash.Verified = true by hand, in a try/finally, before it can show that a failed resume check goes offline. So the start-up half of the behaviour is missing, and the test covers that gap with a fake.

I'll make Splash a MonoBehaviour with a Start coroutine that sends the same request resume sends and expects the same "1:seconds since 1970" reply. If the request has no error, the reply splits into exactly two parts, the first is "1" and the second parses as an int, then TheTime becomes the epoch plus those seconds. It also records Time.time into Game.ReVerifySubtraction and sets Verified. Any other outcome sets PlayOffline. Reusing the resume protocol keeps one reply format rather than two. Host must add the component to Main. Run.Start must reset Verified and PlayOffline, because they are static and would leak between tests.

The test should show four things. First, a fresh start reaches Verified with NowTime within five seconds of UTC. Second, after running 25 frames at 3 seconds each, a resume syncs again, probably moving ReVerifySubtraction to at least 75, and does not go offline. Third, pointing the server at a dead address and resuming shows "switched to offline mode". Fourth, when offline, a raid whose NextRaidTime has passed is cleared from NextRaidData without adding OilLosses.